The retail price prompt, TAskRetailPrice, builds its own fixed-dialog window and its own OK and Cancel buttons. The size prompt, TAskSize, does the same in its own way. Both should look and behave like the application's other standard dialogs. The retail price prompt must still check the typed price before it closes on OK, and it must still cancel cleanly.

Right now TAskRetailPrice derives straight from Form. It sets the border style, minimize and maximize boxes, taskbar visibility and centring itself. It creates btnOK and btnCancel, lays them out at 112 and 193, and wires AcceptButton and CancelButton. TAskSize repeats all of this. I want both to derive from TGraniteDialog and keep only what is specific to them: the client size, the caption and the text box. The base probably supplies the buttons and the dialog styling, and I still need to check exactly what it sets. I move btnOK to where Cancel used to sit, so the base probably places Cancel somewhere else. That needs a look at runtime.

The main edge case is validation. The base very likely gives btnOK DialogResult.OK, which would close the form before Accept could reject a bad price. So in this dialog I reset it to DialogResult.None and keep the Click handler calling Accept, which decides whether to close. TAskSize needs no check, so it keeps the inherited behaviour. A test should pin down three things. Invalid text plus OK leaves the dialog open. A valid price returns OK with the new price. Escape or Cancel returns Cancel.